Unselecting a tree-list item today also detaches it from its parent's child list, so the parent's children count drops and the item vanishes from the tree. Unselecting should only clear the selection highlight and leave the tree structure untouched.

Right now wxTreeListMainWindow_DoUnselectItem reads the parent pointer at offset 40. It calls DoUnselect for any item that is not the root stored at window offset 456. It then looks the item up in the parent's array at offset 28 and removes it when the index is not -1. Selection queries have their own quirk. get_selected_ and IsSelected treat flag bit 2 (value 4) as selected by itself, and otherwise fall back to the int at offset 32. So the way selection is read and the way the tree is laid out are mixed together.

I'll drop the detach step completely. Unselect keeps only the root guard and the DoUnselect call. Both selection queries will read just bit 1 of the flags word, the highlight that selection and tagging set. The StringTests block that expected a removal from the sibling array asserts the old behaviour, so it goes. The TreeListTests case should pin the children count staying at 3, the root's flags ending at 2, and the root starting out unselected.